The world map scene does not compile against the current shared UI and scene-controller APIs. The calls that open screens pass options that `ScreenManager.Open` no longer takes. The time-up confirm dialog uses a callback name that `ConfirmWindow.Build` no longer has. The call that returns to the garden uses a named argument that no longer matches `GardenSceneController.Load`. The file also imports namespaces it does not need. The world map controller should build cleanly again and behave as before: area and wall info screens, character map selection, revive-unit selection, and the return home when time runs out.

This controller opens several screens: area info, wall info, character map select, and select revive unit. It passes `addBackIcon`, `showBackKeyButton` and `showHomeButton` to `ScreenManager.Open`. The time-up path builds a `ConfirmWindow` with an `onSelected` callback, then calls `GardenSceneController.Load(isSkipOnGarden: false)`. Those signatures have probably changed underneath it. Other call sites are dropping extra `Open` arguments too, such as a `forPush:` flag. So these named arguments no longer resolve, and the file fails to compile. The `Jalriren.Utils` and `DG.Tweening` imports also look unused here. Sibling world map files are dropping the same two imports, so I remove them as well.

The fix is to match the calls to the signatures as they stand now. Here `Open` is called with just the screen. The confirm callback becomes `onConfirm`. `Load` takes a plain positional `false`. I could add overloads or optional parameters back to `ScreenManager` to keep the old calls alive. That would bring back options nobody seems to use, and the other callers are already moving to the shorter form, so I follow them. The catch is that the back-key and home-button behaviour used to be set per call. Whether these screens still show those buttons now depends on `ScreenManager`'s defaults or on each screen's own setup, and I still need to check that. The same goes for the parameter behind positional `false` in `Load`: I need to confirm it still means "don't skip".

There is no separate test setup to speak of here. The real check is that the project compiles. After that, a manual pass should confirm three things: each of the four screens opens and can be backed out of; the map info is shown again when the area and wall info screens close; and when time expires, the confirm dialog closes all windows and screens and lands on the garden scene.